Player scripts drive the animator through several unrelated ways of naming parameters: PlayerParameters.TriggerParam and FloatParam, PlayerParameterName, FightAnimData fields, PlayerTrigger, and even PlayerState values. Some of these names no longer match what the parameters mean in the animator, such as Land versus the end of a jump. Every player component, jump included, should address animator parameters through one consistent set of names. This makes the controller easier to follow and stops drift between code and animator.

In the jump component, the animator is driven only through PlayerManager.Parameters. Post-load cleanup resets the Land and Jump triggers. Starting a jump sets Jump and resets Slam. The update loop fires Land once, on entering the landing window, and resets Slam when t reaches 1. All of these go through PlayerParameters.TriggerParam. Meanwhile idle, fight, interact, health and strike-effect code use other naming sources. PlayerInteract even passes PlayerState.Interacting as an animator bool. There is no single place that says which parameters exist.

I'm moving everything onto one naming source, PlayerAnimatorParameter, whose names follow the animator's own parameters. So Jump becomes JumpStart and Land becomes JumpEnd, while Slam keeps its name. I could keep TriggerParam and only add missing entries, but that would leave the five parallel vocabularies in place. The jump logic itself does not change. The ShouldLand check with its previousT guard, the state add and remove, trail pooling, audio and the callback all stay as they are. Only the identifiers passed to SetTrigger and ResetTrigger change. This is a rename, not a behaviour change.

The risk is mapping. Each new name must resolve to the same animator parameter string or hash as the old one. If JumpEnd pointed at a different parameter than Land did, landing would silently stop transitioning. The same holds for Repelled, which now replaces both PunchBack and the old parry trigger. I still need to check the Parameters wrapper overloads accept the new type, and that every other caller of the old classes is migrated before those classes go. A test should confirm that a jump sets JumpStart, fires JumpEnd exactly once per jump, and leaves no triggers set after post-load.